The image job classes each name their cast job argument and their encoder variable differently: fullfile, m, _param, info, encoder, jpegCodec. This makes the nearly identical DoJob bodies harder to compare and maintain. They should use one consistent naming across all jobs, with no change in behaviour.

In the negative job, DoJob casts its object argument to file4resize and stores it in a local called fullfile. It then uses fullfile.filename for ToNegative, for the error message and for the mime lookup, and passes fullfile on to ImageSaver.Save. The codec variable here is already called codec. The sibling jobs use m, _param, info, encoder and jpegCodec for the same roles. jpegCodec is also misleading, because the codec follows _extension or the source file's type, not JPEG. Some jobs already use args, so I am standardising on args and codec everywhere rather than inventing a third name.

This is a pure rename inside local scope. The casts, the null checks with setError, the Interlocked pixel counting, the mime choice (_extension ?? args.filename here, and the source filename only in resize, crop and rotate) and the Save arguments all stay the same. No test should change. Building the project is the check, and a quick run of each job would confirm that nothing shifted.